Several identifiers in the project are misspelled or confusingly named: a local `scaleMultiplyer` in the beat-driven scale animation, the public `_spriteRednerer` field on `ButtonPress`, and a local in `BoardLogic.PrintGrid` that shadows the `grid` field. Fix the spelling and naming so the code reads clearly, without changing behaviour.

In the scale coroutine on `AnimationCurveOnBeat`, each step evaluates `animationCurve` at `timer / _animationTime` into a local named `scaleMultiplyer`. It multiplies `_initialScale` by that value for both x and y, with z fixed at 1, and writes the result to `_transform.localScale`. The name is a typo. Because it is a local, renaming it to `scaleMultiplier` affects only this method. The math, the timer loop and the `WaitForFixedUpdate` yield stay exactly as they are. The comment about overlapping coroutines is still accurate, so I leave it alone.

I am doing this as part of a wider naming cleanup. `ButtonPress._spriteRednerer` is a public serialized field, so renaming it means updating `Press()` and the scene-building code that assigns it. The existing serialized scene and prefab data probably needs checking too, because the old reference may not carry over. In `PrintGrid`, renaming the local to `text` lets the code read `grid` directly instead of `this.grid`. None of these renames should change behaviour. The main check is that the project compiles and the button's sprite reference still resolves.